A pre-auth that asks for gratuity currently loses its recurring contract data. Only the tender option reaches Adyen, so the shopper reference, recurring contract and pre-auth authorisation type are dropped. Gratuity pre-auths should keep all of these and also carry the gratuity tender option.

In the pre-auth request builder, SaleToAcquirerData is first built up with shopperReference, recurringContract and authorisationType. Then, when AskGratuity is set, the whole field is assigned "tenderOption=AskGratuity", and everything built before it is thrown away. The comment above that block even says the overwrite happens, but a gratuity pre-auth still needs the recurring contract and the PreAuth authorisation type. I'll append "&tenderOption=AskGratuity" to the existing string instead of replacing it, and reword the comment to match. The ampersand is safe because the string built earlier is never empty at that point. Adding a separate field is not an option, because the acquirer data is a single query-style string.

The existing test asserts the old overwrite, so it has to change. It should be renamed and should check the exact string for T7: shopperReference=T7&recurringContract=RECURRING&authorisationType=PreAuth&tenderOption=AskGratuity. This fixes both the order of the parameters and that the earlier ones are kept.